In SceneGame's ClearBoard, the objects for the reset button, the next-level button and the bottom GUI parent are held in variables called b1, b2 and b3. These names say nothing about what they hold, so the coroutine is hard to read. They should be renamed to say what each object is. Behaviour must stay exactly the same.

ClearBoard looks up "Button - Reset Level", "Button - Next Level" and "GUI - Bottom Parent" with GameObject.Find. It sends "Fly" with false to each one and then fades the "GUI - Round Clear" text. The numbered names b1, b2 and b3 make the reader go back to the Find string to learn what each variable is. ScoreManager has the same problem: it uses b0, b1 and b2 for the same buttons and the no-pies label. I'll rename these to buttonReset, buttonNext and guiBottom, following the style of the existing flyRoundClear and fadeRoundClear locals. ScoreManager should get the same names so a given button is called the same thing in both files.

This is only a rename of local variables. The Find strings, the "Fly" message and its false argument, and the order of the calls all stay as they are, so nothing can change at runtime. Because the variables are local, no other code can refer to them. The only check needed is that the code compiles, plus a quick play through a level clear to confirm the buttons still fly away.